The stat module's data-import code creates folders by calling the framework directly on paths built with backslashes. Folder creation should go through the project's shared file utility instead, so it behaves the same across the codebase and on every host we deploy to.

In this import handler, when the per-upload folder under modules\stat\doc\AcceptData doesn't exist, the code calls System.IO.Directory.CreateDirectory on a path concatenated from Constant.AppPath with hard-coded backslashes. Many other stat pages do the same, so folder creation is scattered and bypasses the shared helper in SolraDex.BAP.Util.FileUtil. That helper is probably where path normalisation or permission handling belongs, but I still need to check what it actually does. Routing every call through it gives one place to fix or tune creation behaviour.

I'll only swap the creation call here. The Directory.Exists guard and the later Path.Combine for savePath stay as they are. The same swap goes into the other stat files. Where file names are pulled out of paths by splitting on '\\', those places should also accept '/'. A test should confirm that a missing folder gets created at the per-upload path under AcceptData, and that an existing folder is left alone.